Every place that creates a manager through `ResourceLib.CreateManager<T>` has to cast the result back with `as`, even though the type argument already says what comes back. If such a cast fails it yields null without complaint, and the fault only surfaces later as a null dereference on `Initialize()`. A comment in `_CreateDataManager` even warns about this. The helper should hand back the requested type directly so callers need no casts and mismatches are caught when compiling. Separately, the constant used to name the instantiated wheels object is called a path but is only an object name, which is misleading.

Right now each `_Create*Manager` method in `Main` calls `ResourceLib.CreateManager<X>(ref obj, NAME)` and then applies `as DataManager` or `as Manager` to the result before calling `Initialize()` and `AddUnit`. The generic argument already names the concrete type, so the cast only exists because the helper probably returns a less specific type. `as` gives null on a mismatch, and since nothing checks for null, the method then fails at `manager.Initialize()`. The comment in `_CreateDataManager` admits as much. That is a late and unclear failure for something the compiler could catch.

The cleaner fix is to have `CreateManager<T>` return `T` itself, constrained to a manager type, rather than adding null checks or switching to hard casts at every call site. Null checks would add code in five places without removing the root cause. Hard casts would give a clearer exception but still at runtime. Returning `T` removes the casts entirely. `_CreateDataManager` can keep its `DataManager` local and call `Load()`, and the others can still assign into a `Manager` local because the return type converts to the base type implicitly. The stale comment about failed casts goes too. The change to `ResourceLib` itself, and any other callers of `CreateManager` elsewhere in the project, still need a look so they compile against the new return type. Callers that relied on getting a base type are probably fine through the implicit upcast.

While I'm here, `WHEEL_OBJ_PATH` is only assigned to `wheels.name` in `_CreateBackground`. It is an object name, not a hierarchy path like `BG_OBJ_PATH`, so I'm renaming it to `WHEEL_OBJ_NAME` to keep it apart from the real path constants. Its value, "Wheels", stays the same, so the object still ends up named as before. Any other references to the old name need updating.

No behaviour should change on the happy path. A test should confirm that each manager created in `Main` comes back as its concrete type, is initialized and is registered via `AddUnit`, and that the wheels object is still named "Wheels". The main guarantee, that a mismatched type argument fails to compile, is enforced by the compiler rather than a runtime test.